Rebinding a control from the controls menu leaks each rebinding operation because none is ever disposed. Cancelling a rebind, for example by clicking the left mouse button, leaves the button stuck mid-rebind. Every rebind should clean up after itself and always end its rebinding state.

In the first branch, `PerformInteractiveRebinding` checks each potential match through `CheckLMB` and enables the action on complete or cancel. Only the complete callback calls `EndRebind`, so a cancel (probably triggered by `CheckLMB` when the left mouse button is pressed) re-enables the action but never runs `EndRebind`. The button then probably keeps its "waiting for input" look. The second branch only calls `EndRebind` on complete. Neither branch disposes the operation. Rebinding operations hold unmanaged resources and have to be disposed by the caller, so every rebind leaks one.

I'll dispose the operation inside each callback, after `EndRebind` has run and, in the first branch, after the action is re-enabled. I do it there rather than keep a field to dispose later, because a callback fires once per operation and already receives it. Cancel in the first branch will now mirror complete. A test should start a rebind, cancel it, and check that the button leaves its rebinding state and the action is enabled again.